The main form declares its solver objects (Dijkstra, Bellman-Ford, Kruskal, Prim, Ford-Fulkerson, Floyd-Warshall) and its dialog boxes (format, import, arc distances, new random graph, results, VRP XML) twice across the two parts of Form1. One set listens for events but never gets an instance, and the other has instances but no event wiring. Each object should exist once, be created with the form, and raise events the form handles. The results dialog must stay reachable from outside the form.

Right now the top of this Form1 part declares Dijkstra1, BellmanFord1, Kruskal1, Prim1, FordFulkerson1, FloydWarshall1, CajaPropiedades, CajaImportar, CajaDistancias, CajaNuevoAleatorio, CajaSolucion and CajaVRPXML WithEvents but without New, so they start as Nothing. The other part of the class declares the same names again with New but without WithEvents, under comments saying each solver and dialog is created once per form and reused. Because the two parts form one class, the same field name is declared twice, which the compiler should reject. Even if it did not, only one of the two declarations could be the real field, so either the Handles handlers would have nothing to attach to or the instances would carry no event wiring.

I could keep the instancing declarations in the other part and add WithEvents there, or assign the instances later, for example in Load. I prefer to keep one declaration per object here and make it WithEvents As New. That way each object exists from construction and its Handles clauses bind as soon as the field is assigned, matching what the comments promise. The duplicates in the other part go, and their doc comments stay. CajaExportar is untouched and keeps its plain New declaration there. CajaSolucion stays Public WithEvents, so outside code can keep reaching it; that access still needs a check. A test should confirm that the project builds, that each solver's and dialog's events reach their handlers, and that opening a dialog twice reuses the same instance. It should also cover showing a dialog again after it has been closed, since whether a closed form can be reused probably depends on how it is shown. That still needs a look.